The master pilot grid's Class column misbehaves when a pilot's stored flight class is not among the column's dropdown choices, which can happen with pilots imported from a spreadsheet. It should still show the stored class instead of breaking or going blank.

Today the masterPilotDataGridView builds FlightClass as a plain DataGridViewComboBoxColumn bound to the FlightClass property. A stock combo box cell insists that its value appear in its item list. When a master pilot's class is missing from that list, the grid probably raises DataError events while formatting or painting, and the cell shows nothing. Imported master pilots are the likely way such values arrive. I could clean every class on import, but that would lose what the user entered. Instead I want a combo column whose cells still display a value that is not in the list. I add a DisplayingComboBoxColumn type and build FlightClass through the same Column<T> helper, so the name, header and binding stay as they are.

The other column types stay unchanged. A test should load a master pilot whose class is not among the items, then check that the cell shows that class and that no data error is raised. The spreadsheet tests import master pilots, so they now delete those pilots by AMA prefix afterwards, and later runs do not see them in the shared list.